The email search tool needs to be easier to scope and to page through. A caller should be able to narrow a search by folder IDs or by account IDs, with every ID checked and duplicates ignored. Paging with an offset on a single account should return the same page the multi-account search would. Naming an account should search all of its mail folders. This matters so that clients get predictable, non-duplicated pages however they scope the search.

Today, when the search covers a single account, the tool passes both limit and offset straight to MailRepository.Find. It then drops any message whose folder the account's FolderCache cannot resolve. I want the single-account path to work like the multi-account one probably does: ask Find for the first offset + limit messages in the same order, then skip the offset locally. That way both paths page over the same ordered sequence, and the offset handling lives on our side rather than in the repository call. The folder-resolution filter still runs after the skip, which I'll keep in mind while testing. A limit of zero, or an offset past the end, should simply produce an empty list.

For scoping, I'll add two private helpers that return the same shape as ValidationUtils.GetAllAccountsAndFolders: a flat folder list plus a dictionary of folders per account. The folder-ID helper validates each ID through GetFolderFromId, removes duplicate folders with Distinct, and groups them by account cast to IAccountWithFolder. The account-ID helper validates each account with ValidateAndGetEmailAccount, de-duplicates, and takes every folder whose Type has the Mail flag. Unlike the all-accounts case, it does not leave out spam or trash, because the caller asked for that account explicitly. The call sites that build these sets still need checking so they use the helpers. Tests should cover offset paging on one account, duplicate folder and account IDs, and that non-mail folders are excluded.